When a mapping that already points at a PST file is edited back to "no target" in the edit-mapping dialog, the old PST path stays on it and still appears in the mapping list. Choosing neither the Exchange nor the PST option should leave the mapping with no target at all. The list should then show an empty target column.

The edit-mapping form works out a targetType when the user confirms with OK. It defaults to Unassigned and switches to ExchangeUser or PST based on the radio buttons. The switch that follows only has cases for PST and ExchangeUser, and the comment says the empty target gets no SetTarget call. So an Unassigned choice does nothing, and m_Mapping keeps whatever target it had before. The fix is an Unassigned case that calls m_Mapping.ClearTarget(), plus a comment saying the empty case clears the target. ClearTarget probably already exists on TobitMapiMapping, but I still need to check what it resets. Putting the reset inside the existing switch keeps all target handling in one place, rather than clearing before every branch.

The screen test should edit "Max Mustermann" to a PST and then to m_RadioEmpty. It should assert that the second subitem of the selected row reads "" after the empty edit. It should then set the PST again and check that the path comes back, so clearing is shown not to break a later assignment. A small helper that takes the radio name keeps the three edits short.